The floor plan's relation table colours each route between parts (emptying, drain, supply from a coupling, overflow, emergency outlet), but those colours have no link to the balance parameters the result charts draw. The same flow can therefore show in one colour in the charts and another in the table, or the table has to keep its own copy of the colours. Each route should take the colour of its matching balance parameter, so that a flow looks the same everywhere and a colour change in the parameter list carries through to the table.

GrafiekParametersVullen builds the balance parameters from a rectangular string table with three columns: the parameter name, its description and its hex colour. For each row it works out whether the parameter marks stored water and whether it belongs to a facility (a name starting with "Vrz."), and turns the colour into a SolidColorBrush. It then adds a GrafiekParameter to TijdGrafiekParameters and BalansGrafiekParameters, and to OverzichtGrafiekParameters for every row except "Inl.vcht"... no, except "Inl.ovl", because surface runoff flows on into the facilities. A GrafiekParameter carries a name, description, colour and the two flags. Nothing in it tells the floor plan which parameter stands for a route, so the relation table has no way to look up the chart colour for a route.

The need is a key on the parameter that the relation table can match. The parameter names themselves ("Vrz.led", "Vrz.ovl" and so on) are what the result charts use internally, and the table's routes probably already have their own identifiers. Mapping them by name inside the table would spread knowledge of the chart names into floor plan code. A code on the parameter keeps the mapping in the one place that already owns the colours. I'll add a fourth column to the table: emptying ("Vrz.led") gets BALANS_GRAFIEK_LEDIGING_BEREIKBAAR_VOORZIENING, drain ("Vrz.drl") gets BALANS_GRAFIEK_DOORLAAT_INGESCHAKELD, exchange ("Vrz.mvd") gets BALANS_GRAFIEK_AANVOER_VANUIT_KOPPELING, overflow ("Vrz.ovl") gets BALANS_GRAFIEK_OVERSTORT_OPGETREDEN, and water on the street ("Vrz.brg_wos") gets BALANS_GRAFIEK_NOOD_ONTTREKKING_VISSEN as the emergency outlet.

Since the table is a rectangular array, every row must have the same length. The parameters that match no route therefore get an empty string rather than being left short. Empty, not null, keeps the array initializer simple and gives a string that is always there. The relation table must then treat an empty Code as "no route" and never match on it. That still needs checking on the lookup side. I'll also extend the doc comment so the meaning of the code column is written next to the colours.

The code has to reach all three collections, not just one. The relation table may read whichever collection is convenient, and a parameter that looks the same but has a different Code in another list would be a confusing trap. So each of the three Add calls sets Code from column 3, next to Naam, Omschrijving and Kleur. GrafiekParameter probably needs a Code string property for this if it does not have one yet; I have to check the class. Anything else that builds GrafiekParameter instances elsewhere would leave Code unset, which is null, and the lookup should cope with that the same way as with an empty string.

Everything else stays as it is: the colours, descriptions, the Berging and Voorziening flags, and the rule that leaves "Inl.ovl" out of the overview. The codes are long literal strings that the relation table must spell identically. A typo on either side fails silently by falling back to whatever default colour the table uses, so it would be worth checking where the table defines its route identifiers.

A test should fill the parameters and check that each of the five route parameters carries its exact code in the time, balance and overview lists, and that every other parameter has an empty code. It should also check that the overview still has one fewer entry than the other two lists and lacks "Inl.ovl", and that a lookup by each code returns the expected colour, for instance "#E51400" for the overflow.